The interop wrappers for the interactable classes still refer to networking types under the ZaltaRia.Bolt namespace. The Bolt types they use (IGoatState, InteractObjectRequestEvent, BoltEntity, IInteractObjectState) are expected under Photon.Bolt. Because of this mismatch, property types and override signatures do not line up with the Bolt wrapper types, so the bindings fail to compile or bind. GoatMetadataInteractable and the related interactables should refer to the Photon.Bolt types, so that overrides match their base class and the wrappers resolve.

GoatMetadataInteractable exposes a goatState property of type ZaltaRia.Bolt.IGoatState. Its getter reads the native field pointer, returns null when the pointer is zero, and otherwise fetches the wrapper from Il2CppObjectPool. It also overrides GetPendingCarryObjectNameHost and ShouldAllowInteractRequest, and both take a ZaltaRia.Bolt.InteractObjectRequestEvent. The problem is only the namespace qualifier. The Bolt types these members use are expected under Photon.Bolt, so the type references are wrong.

The fix is to change every qualified reference from global::ZaltaRia.Bolt to global::Photon.Bolt and leave the marshalling bodies, offsets and scan attributes alone. A using alias or a shim namespace would also work, but it would keep the wrong name around. It would also not fit the sibling files: SurvivalInteractable, HidingSpotInteractable, SurvivalReviveInteractable and BoltDetach get the same qualifier change, not an alias. Overrides are the part that needs care. ShouldAllowInteractRequest and GetPendingCarryObjectNameHost are overrides, so their parameter types have to match the base declaration exactly. If the base class and the subclasses are updated separately, the build breaks with "no suitable method to override". For that reason the rename has to land everywhere together. That includes GoatInteractable, which I still need to check, and other files beyond these.

For testing, the bindings should compile and the overrides should resolve against the base class. A test should check that goatState returns null on a zero field pointer and otherwise returns a pooled Photon.Bolt.IGoatState. It should also check that ShouldAllowInteractRequest still forwards a Photon.Bolt.InteractObjectRequestEvent to the native method.